Attachment names in the message view appear inside the link text exactly as stored. A name that contains characters such as <, > or & gets read as markup, so it shows up wrong or breaks the page. Each name should display literally, as the user typed it.

CreateAttachmentCell builds a LinkButton and sets its Text to the attachment's Name followed by a semicolon. As far as I know, LinkButton writes Text into the page as raw inner HTML without encoding it. So whatever is in attachmentData.Name lands in the markup as it is. I want to encode only the name with HttpUtility.HtmlEncode before formatting it. Encoding the whole formatted string would also work, because the semicolon is unaffected. The OnClientClick script only uses the attachment URL, the instance ids and the culture names, not the name, so I leave it alone.

HttpUtility lives in System.Web. That namespace is probably already imported in a Web.UI view, but I should confirm it compiles. I also need to check whether names are ever stored already encoded, because then the text would be double-encoded and show things like &amp;amp;. A test should render an attachment named something like "a<b>&c" and check that the link text shows exactly that string with the trailing semicolon, and that no extra elements appear.